The back key does nothing on the chapter-goal (sweep) screen or on chapter select, so players get stuck. Back should close the goal screen and return to chapter select, and back on chapter select should return to the hero screen. The sweep panel's own back button also does nothing. Giving up a sweep should also show the pop-up properly instead of relying on it already being loaded.

Other panels register a handler in UIManager.PanelAction while they are enabled and remove the last one when they are disabled. That list is probably what the back key consumes. PanelSweep and PanelSelectChapter never register anything, so back has no effect on them. In PanelSweep, btnBack has no click handler at all. OnClickGiveUp calls Init(1) on PanelTanChu through GetUIObject without opening it, so it only works if the pop-up happens to be loaded. I'll follow the existing pattern. Each panel pushes OnClickBack in OnEnable and pops in OnDisable, guarding on Count >= 1. PanelSweep's OnClickBack plays the exit sound, closes PanelChapterGoal and opens PanelSelectChapter. PanelSelectChapter's closes itself and opens PanelSelectAoteman. btnBack gets wired through EventTriggerListener to OnButtonClick with a new branch. Give-up opens PanelTanChu before calling Init(1).

The pop-then-push ordering matters. Back on the goal screen must remove the sweep handler and leave the chapter-select one on top. In the tests, I'll replace the direct UI.OpenUI call with two Back presses and check that the goal closes, chapter select opens, and then it closes too. After that I reopen chapter select through PanelSelectAoteman.OnClickFight. In the sweep test, Back dismisses each pop-up before the next click. Clicking btnBack then closes the goal and opens chapter select, and no errors should be logged.